The protocol checks in the dialer compare `SelectedProtocol` against bare numbers such as 0, 2, 3, 4 and 5. A reader can't tell which protocol each number means without hunting down the combo box order or the enum. I want these comparisons to name the protocol they mean, so the code is readable and stays tied to `ProtocolEnum`. Behaviour must not change.

In this file, both server-URL pickers choose the URL with literal numbers. When `SelectedProtocol` is 4, or navigation is already `ProtocolEnum.OpenVPN_UDP`, they return `OvpnUDPUrl`. When it is 5, they return `OvpnTCPUrl`. Anything else gets the plain `Url`. The same magic numbers appear in the connect panel, the disconnect path, the speed-test query builder and the combo-box handler. There, 0 means Automatic, 2 means L2TP, 3 means SSTP, 4 means OpenVPN UDP and 5 means OpenVPN TCP. I will cast the enum members to int and compare against those, rather than turn `SelectedProtocol` into an enum-typed property. That would ripple through every caller and through `ProtocolComboBox.SelectedIndex`, which is an int too. Casting keeps the change purely textual.

The real risk is that an enum member's underlying value differs from the literal it replaces. If so, the rewrite silently changes routing. Before relying on it I still need to check `ProtocolEnum`'s declared values against 0, 2, 3, 4 and 5. I must also find every remaining literal comparison in the files not yet touched, including the truncated branches. A small test should assert that `(int)ProtocolEnum.Automatic`, `L2TP`, `SSTP`, `OpenVPN_UDP` and `OpenVPN_TCP` equal 0, 2, 3, 4 and 5. That keeps a future reorder from breaking the combo-box mapping.